The tag checks for Document, Part, list, ruby, Caption and TBody elements have no tests pinning how they judge a tag's parent and position. Some of these checks are only reached through the aggregated tagging check set, and none of that wiring is tested either. Regressions in these rules would pass unnoticed and change the pass, warn and fail counts that users see. I want tests that state the expected counts for each rule, including the awkward positions (root level, middle of a table, end of a list, inline parents), so these behaviours are fixed.

The existing tests in this class build small structure trees as arrays of `Elem(role, parent, kids)` strings. The second argument is probably the parent's object number and the third the kid references. They run a single check through `Check(check, roleMap, tree)` and compare its passed, warned and failed counts. That works for a check run on its own. But the tagging set, `PdfUaTaggingChecks.TaggingCheckSet`, holds many checks at once, and `Check` on the set does not tell me which member produced which count.

So first I need a small generic helper that takes the set as an `AggregateCheckResult` and picks out the single member of type T with `Enumerable.OfType` and `Single`. It returns that member's `PassedCount`, `WarnedCount` and `FailedCount`. Using `Single` also asserts that the set holds exactly one instance of each type. That is worth checking in its own right, because a duplicated or missing member would break the test loudly instead of skewing counts. Some check types live under unclear namespace names. I reference them as they are, fully qualified where needed.

For the set I build one tree with a Document at the root, a Part, a list with a list item and list bodies, a ruby with a base child, and a ruby text under the list item. Then I assert each member's counts. Most are single passes. I expect the list body check to give one pass and one fail, since one body sits where it should not, and the ruby text check to fail once. The ruby check should fail too. Its parent is a standard type, and the `SimpleCheckBase` behaviour fails that case. I will put a comment there, because the reason is not obvious from the tree.

Caption placement has many cases, so it fits a theory. The parameters are the parent type and the caption's position among three kids. A caption as the root's only kid warns. In a Table it passes first or last and fails in the middle. In an L it passes first and fails last. Under a Span or a Div it warns, and under a P it passes. I map the parent name to a role and use a matching filler kid (TR, list item or P), then overwrite the chosen slot with the caption. The null-parent case returns early with a one-element tree.

Part and TBody are judged by their parent and their neighbours, so one fact covers both. A Part under the root warns, under a Document passes, under the standard form type fails, and under a P warns. That gives one pass, two warns and one fail. For TBody, a table holds a TBody first, then a THead, a TBody, a TR and a TBody, and one more TBody sits in a P. The first TBody warns, the one after a THead passes, and the one after a TR fails, as does the one in the P. That gives one pass, one warn and two fails.

All of these run with a null role map, so only standard roles are in play. No production code changes here. If an expectation turns out wrong, I need to look at the check itself, not bend the test to match.